When the sender is started with wrong or incomplete command-line arguments, the error line in the log repeats every argument it received. When exactly four arguments are passed, the first one should not be written to the log. Any other argument count should still be logged in full.

Right now, when `ReadArgs(args)` fails, the error message joins all of `args` with `"\" \""` and writes the result to the `LogWriter`, followed by the "FINE" line and a return. With a four-argument invocation, the first argument is probably a connection value (the message itself mentions "dati di connessione"). It does not belong in a plain-text log, yet the current join copies it there word for word. I am not adding a separate masking step or rewriting `ReadArgs`. I only trim what goes into the message: skip one element when `args.Length == 4` and skip none otherwise. The rest of the error text and the early return stay the same.

`Skip` comes from LINQ, so I need to check that the file already has `using System.Linq`, and add it if it is missing. `string.Join` accepts the resulting `IEnumerable<string>`, so no other change is needed there. An empty or short array simply joins whatever is left. A test should check three cases: with four bad arguments the logged line leaves out the first one and keeps the other three in order; with three or five arguments every value still appears; and the "FINE" line and early return still happen in all cases.